Two problems come up when a folder's files are cared for. On platforms that do not support access-control lists, copying a file's ACL onto its temporary copy throws, so the care stops. A second care run on the same button also reports inflated file counts. Care should finish on every platform, and each run should count only its own files.

When a file is rewritten, the code copies it to pFile + ".hdc". It then transfers the ACL, attributes and creation times onto the copy. File.GetAccessControl/SetAccessControl throw PlatformNotSupportedException where ACLs aren't available, and that aborts the whole care. The ACL is a best-effort extra, so I'll wrap only that one call and swallow PlatformNotSupportedException, letting the attributes and timestamps still be copied. I won't guard the whole block or catch broader exceptions, because real I/O failures should still surface.

The start routine clears files and resets allSucess, but it leaves anzFiles and erlFiles alone. set_anzFiles(rootDir) probably adds to the old values, so a second run on the same instance counts twice. Setting both to zero alongside files.Clear() fixes that. A test should care the same button twice and check that AnzFiles and ErlFiles both equal the file count. It should also check that file contents and last-write times survive the rewrite.